On the sales slip entry screen, pressing the help-list key (F1) in the customer or goods box does nothing, so users cannot look up a customer or a goods item and must know its number by heart. The key should open the list for the box it is pressed in. Picking a record from that list should then fill the slip exactly as typing the number and leaving the box does: the customer's name appears, and for a goods line its name (品名) and unit price (単価) are filled in. A test should lock this behaviour in.

The screen's command-key handler sends a fixed set of configured keys to SFrm_UriageMain_KeyDown_Sub and returns True, so the focused control never sees them. Int_Key_HELPList is in that set, but the sub has no branch for it. The key is swallowed at form level and the box's own list handling never runs, which is why F1 is dead on this screen. The comment there already says that Delete, HELPList, LookFolder and INSERT are "only consumed".

For F1 I can either add a HELPList branch to the KeyDown sub or simply stop catching the key. The text box already knows how to open its own list when it gets the key, so the simpler and more consistent fix is to take HELPList out of the consumed set. It then falls through to the focused box. I'll update the comment to say HELPList goes on to the box. Delete, LookFolder and INSERT stay consumed as before.

The second half is what happens after a pick. The list result is written back into the calling box, but the lookup that fills the customer name or the goods line normally runs when a typed number's box loses focus. A picked value bypasses that, so the number would show with no name or price. I'll avoid duplicating the lookup at the pick site. Instead I'll mark the caller as changed by setting GotLostTextChange on the CYRIBEXTextBox and call TextBox_LostFocus_Sub(.Caller). Then a picked record and a typed number go through one path. The flag matters because the lost-focus logic probably only acts when it thinks the text changed. I still need to check that running it while focus stays in the box doesn't cause a double lookup or a jump of focus.

For the test, the key has to travel the real route, or the bug would not show. Setting text or calling OnKeyDown would skip the form's ProcessCmdKey, which is exactly where the key was lost. So I'll add a small KeyIn helper. It builds a WM_KEYDOWN message for the box and hands it to PreProcessMessage, which runs the command-key chain of the box and form. Only if nothing claims it does the helper pass the message to the box's WndProc. WndProc is protected, so the helper reaches it by reflection, then pumps events.

The test writes a goods record the way the goods program does: a common record whose link-ID slot for the Type C table points at a Type C record carrying the name ノート, with price 200 and number 000003. A DialogDriver hook reacts only to a modal SFrm_HelpList that has a Tag. It presses search if the list is empty, selects the last row and clicks OK. The guards keep it from acting on other forms or on a list that isn't ready.

For each of the customer box and the first goods box, the test focuses the box, presses F1 and waits up to ten seconds for the box to fill. It then asserts the customer name 第一商店 beside the customer box and 000003 in the goods box. Most important, it asserts ノート and 200 in the line's name and price boxes, because those only appear if the lost-focus lookup ran after the pick.